The serial-port handling in the UFC GUI form is cluttered with conversions that do nothing. Port names are turned into strings twice. Byte comparisons against the packet header and acknowledgement constants carry explicit casts. The device ID is formatted with an empty format string. This noise makes the frame-parsing code harder to read and review, and analyzers flag it. I want these spots cleaned up so the code says only what it means. Behaviour must stay exactly the same: the port list, frame detection and assembly, and the text shown in the device ID box.

The form's receive handler reads a chunk from Port1 into ReceivedData and classifies it. A single byte equal to OPCODE_BACK_ACK resets PortRecevidLen. A single byte equal to Pkg_Head_1 is stored as the start of a frame. A chunk whose first two bytes are the head and one of Pkg_Head_Report_1, _2 or _3 starts a frame and sets Pkg_DataType and Pkg_Define_Len (39 for type 1, 32 for type 2). A report byte that follows a lone stored head does the same. Every one of those comparisons wraps the constant in a (byte) cast. Elsewhere, the port enumeration calls ToString on the result of Substring(0, 5), and the display update formats Pkg_DevID with ToString("").

None of these conversions does anything useful. Substring already returns a string, so a second ToString just returns the same text. For the numeric formatting methods, an empty format string means the general format, which is what the parameterless ToString produces. So the device ID text does not change. The casts are the only part that needs real care, because whether removing them is neutral depends on how the constants are declared.

Before removing the casts I need to look at the declarations of OPCODE_BACK_ACK, Pkg_Head_1 and the three report constants. If they are byte constants, the cast is a plain no-op. If they are int or another wider integral type, the comparison still compiles without the cast: the byte element is promoted and compared numerically. The result is identical as long as each value fits in 0 to 255. The only case where the cast changes the outcome is a constant outside 0 to 255. There the cast truncates, while the uncast comparison would never match. I expect these are single-byte protocol values, but I will confirm that rather than assume it. If any of them is wider and out of range, I will leave that cast alone.

I could instead change the constants' declared type to byte so that every use site is uniformly byte-typed. That touches declarations and possibly other uses, which goes beyond a readability pass. Dropping the casts at the comparison sites keeps the change local to the lines that are noisy. I am not restructuring the parser or the port-listing loop either. The goal is to remove dead conversions, not to alter control flow. Any behavioural issue I notice there belongs in its own change where it can be reasoned about separately.

Nothing else in the file should need to change. The branch order, the lengths assigned to Pkg_Define_Len, and the early return while PortRecevidLen is below Pkg_Define_Len all stay as they are. The other formatting calls in the display update are untouched too: Ver_textBox uses "D2", and the volume and flow boxes use "F3" with their unit suffixes. Pkg_DevID is probably a numeric field. If it turns out to be some other type, I need to make sure the overload taking a format string and the parameterless one really agree before I drop the argument.

A test should fix behaviour rather than syntax. Feeding a one-byte acknowledgement should still reset the partial frame. A lone head byte followed by a report byte should still select the right data type and length. A chunk starting with head plus report type should still restart assembly. The port list should still truncate names longer than five characters to their first five. The device ID box should show the same text as before for a few representative IDs, including zero.